When a helper is ready to attack, its single-attack routine is supposed to run. Instead the helper loop seems to start itself again, or to run the wrong routine. The attack then never happens as intended, and stray loops can pile up. Each ready helper should perform exactly one attack per trigger.

Right now there are two coroutines both named HelperAttack. One takes PlayerHelper[] and loops over the helpers. The other takes an int and performs one helper's attack. Both are started by string through StartCoroutine. The comments assume Unity picks the overload from the argument type. I don't believe it does: StartCoroutine with a string looks up the method by name only, so the int call from inside the loop is not guaranteed to reach HelperAttack(int). It could pick the array version or fail on the argument. The loop is started by name on purpose so that a restart can stop it by name, so I'll keep that.

I could start the single attack directly with StartCoroutine(HelperAttack(i)). Giving it its own name, HelperAttackOnce, is cleaner and removes the ambiguity from any string call. I'll rename the method, update the call, and fix both comments. Other places that start or stop "HelperAttack" by string still need checking. A test should confirm that a ready helper triggers HelperAttackOnce exactly once and that only one main loop is running.